The start of the tab-drag mouse-move handler is hard to read. It clears a stale pending drag whenever a move arrives with the left button up, but that clearing sits inside the ownership early return, so it looks as if only the owning TabControl does it. Make the rule obvious without changing behaviour.

Today Tabs_PreviewMouseMove has one combined guard that returns early when sender is not dragOwner, when draggedTab is null, or when the left button is not pressed. Inside that early-return block, a nested check on the button state resets draggedTab and dragOwner. Tracing the cases, any move with the button up already clears the pending drag, whatever the sender. But the reset is folded into the ownership test, so a reader can easily take it as owner-only. That could lead someone to "fix" it in the wrong direction.

I'll make the button-up case the first check in the handler, with its comment and its own return. The ownership guard then only covers sender versus dragOwner and a null draggedTab. This keeps behaviour the same: a button-up move from any control, nested or outer, clears both fields, and a pressed move from a non-owner still returns without touching them. A test should pin both cases. A button-up move from a non-owning control must clear draggedTab and dragOwner. A pressed move from a non-owner must leave them set.